In the capital-question code of the `sorular` class, the loop that builds the wave-based capital pool stores each city's country name and `Country` object in locals called `s` and `ss`. These names say nothing, and they make the continent checks for each `zorluk` level hard to follow. I want clear, descriptive names for those locals, with no change in behaviour. Matching cleanups of unclear loop variable names are happening elsewhere in the project too.

For each entry in `shr3`, the loop gets the country name with `map.GetCityCountryName`, then gets the `Country` with `map.GetCountry`, and puts them in `s` and `ss`. Each `zorluk` branch then compares `ss.continent` against one continent string, except wave 2, which checks two. Europe is wave 1, North or South America is wave 2, Asia is 3, Africa is 4. A city that matches and is not already in `cikanSehirler3` goes into `sehirler3`. The comment above the branches describes this per-wave pool. At the call sites, `ss` hides the fact that it is "the country this capital belongs to", and `s` looks like a generic string.

My plan is a pure rename, `s` to `ulkeAdi` and `ss` to `baskentinUlkesi`, using Turkish to match the rest of the identifiers here. I'll update every use in the four continent checks and leave the conditions, string literals and `Contains` checks exactly as they are. I'm not going to pull the repeated `!cikanSehirler3.Contains` test out or merge the branches. That would be a logic change that someone reviewing a rename shouldn't have to check.

Edge cases are whatever they were before. If `GetCountry` returns null, the dereference behaves the same as it did, and that case is out of scope here. Both names are declared inside the loop body, so they shouldn't clash with anything outside it, though I'll still search the method for any other `s` or `ss` that might be shadowed. There's nothing new for a test to pin down. At most, a check that each `zorluk` value from 1 to 4 still fills `sehirler3` with the same continent's capitals as before.